The tests carry their own helper for finding a PropertyGrid row by label. It copies the search that the main form already does, so the two can drift apart, and the tests end up exercising a copy of the search instead of the form's own. The tests should find rows through the form's own lookup. While in this area, the main form could also be tidied: the window title is formatted the same way in two places, and the highlighting of the selected segment's cells builds its range with a hand-written loop.

MainForm already has FindGridItem. It searches the whole grid from its root for a row with a given label, under a parent label when one is given. Right now it is private static. The test project has its own Grid.Row and Find pair that walks up from SelectedGridItem to the root and recurses down by label, which is the same job. I'll make FindGridItem internal so the tests can call it directly. That needs the test assembly to see internals. The tests already reach members like mPropertyGrid and mHighlightColor, so that access probably exists, but I should confirm it. Then I delete Row and Find along with their System.Windows.Forms using. The two call sites, for "Audio Descriptor 2" and "Gamma", will pass null as the parent label. FindGridItem returns null for a null item or an empty label, and the tests never pass either.

In MainForm the title is built with string.Format("{0} - {1}", strTitle, ...) in two places: after SaveEDIDFileAs and in ShowEDID. One uses mEDID.FileName and the other uses edid.FileName. In ShowEDID, mEDID has just been set to edid, so a small ShowTitle method reading mEDID gives the same text in both places. The loop that fills nSegmentCells from StartCellNumber through EndCellNumber inclusive becomes Enumerable.Range with a count of End − Start + 1, followed by ToArray. That covers exactly the same cells, and it means adding System.Linq.

The existing tests already check the outcome, through the copied lookup for now. Selecting "Audio Descriptor 2" should give cells 12, 13 and 14. Selecting "Gamma" after clicking byte 0x15 should color 0x17 as the selected cell and 0x15 as the selected block. If FindGridItem misses a nested row, those assertions will fail.